Two form bugs need fixing. Reading an octet-string editor's values adds another copy of the typed value on each read. Showing the from-query form throws away the filter passed to its constructor and swaps in the base user filter. Tests should pin both down.

Two tests in this file cover these. The octet-string check reads OctetString1.Values after typing "01 02 FF", and the test expects exactly one entry. Today the getter parses the text and adds the result to _values without clearing the list first, so every read adds another copy and the later OK would apply duplicates. The fix is to clear the list before parsing. That keeps the parse-on-read behaviour and lets conversion exceptions still reach the caller. Caching the value instead would risk going stale when the edit format changes.

For frmFromQuery, the constructor builds RunnableLDAPFilter from the given filter. The Load handler then always overwrites txtExecutableLDAP with Common.PasswordControlUserFilter. The fix is to set that default only when the box is empty, so the empty-filter case behaves as before. The test has to Show() the form so that Load actually runs. It then asserts the query differs from the base filter and still contains no "##".